The project does not build cleanly. The partial module qbCommon declares the same members in more than one of its files, most visibly the "not in this QuickBooks version" error code, and VB rejects the repeated declarations. Separately, the purchase-line helper that appends one item or group line to a transaction only accepts an item line object, so a group line cannot be passed through it. The wanted outcome is a clean build with each shared member declared once, and a helper that takes either kind of line.

qbCommon is a partial module spread over several files, and they all merge into one type. This file declares qbErrNotInVer, and so do at least two other qbCommon files. That is a duplicate-member error, not a harmless repeat. I plan to drop this file's copy and keep the code for it in one place only. I still need to check that exactly one declaration survives across all the qbCommon files, because the other files are being trimmed at the same time. If every copy goes, every caller of the constant breaks. The same cleanup covers the repeated globals in the other partial files, such as TxnID, EditSequence, StatusSeverity and the type query objects. They need the same check that whatever still references them finds a single declaration.

PurchaseLineAddSubDoItem is documented as appending one item or group line to pObj, and it takes an ItIsGroupItem flag. Yet pLineObj is typed IItemLineAdd and passed ByRef. A caller holding a group-line object, or a plain Object, cannot hand it over, and the ByRef copy-back would also try to force it into IItemLineAdd. I am widening pLineObj to Object so that members are resolved late, which fits the caller's pObj As Object style. I am keeping pOutLineAdd as IItemLineAdd, since that output stays an item line. Late binding probably depends on Option Strict being off in this file, which I should confirm. A misspelled member will now only fail at run time, inside the function's error path.

Tests should pin down three things. The solution compiles. The helper succeeds for both an item line and a group line. On an error it returns False and fills pOutReason.